In the panel's designer code, the two "save to location" browse fields (regular and censored output) open a file picker. They are meant to take a destination folder, so users cannot choose a directory easily. Each should let the user pick a folder.

In this designer file, radSaveToLocation and radSaveToLocationCensored are Telerik browse editors. Both have DialogType set to BrowseEditorDialogType.OpenFileDialog. Their names and context, including the nearby saveTransRepLocBtn, show they hold an output location, so a directory. A file dialog makes the user pick an existing file, and the stored value becomes a file path, not a folder. The fix is to switch both editors to BrowseEditorDialogType.RadOpenFolderDialog. I'm choosing the Telerik folder dialog over a standard WinForms FolderBrowserDialog so the look matches the other Rad controls. ReadOnly stays false on both, so typing a path by hand still works.

I still need to check the code that reads these editors' Value. If it called Path.GetDirectoryName on a picked file, that would now strip the last folder and need changing. Saved settings holding file paths may also need a look. A test should confirm that browsing returns a folder path and that saving writes into that folder.